When the server refuses or times out on a port, the connection check raises an error instead of reporting the port as unreachable. So Connect never moves on from 9002 to 5060, and the TCP check on a dead server shows a dialog on top of its error label.

Right now the port check wraps the connect in a using block and sets liResult to true only when Connect succeeds. A refusal or timeout throws SocketException, which skips that line and lands in the general catch (Exception ex) further down. The inline comment even says the exception goes to the caller on purpose. Judging by the existing TCP test, which expects exactly one dialog for 127.0.0.3, that path probably pops a message. The Connect flow therefore never gets a plain false back that would let it try 5060 after 9002. I'll add a dedicated catch for SocketException that sets liResult to false. It has to come before the general catch, because C# rejects a specific catch placed after a broader one. I'll keep the general catch as it is for unexpected failures, and the using block still closes the socket either way. I'll also fix the comment so it matches the new behaviour.

Timeouts come through as SocketException too, so they count as unreachable. One test should listen only on 127.0.0.2:5060 and show that Connect succeeds with no dialogs. The 127.0.0.3 TCP test should now expect no dialogs, the error label visible, and an unchanged descriptor count.